Several design-level defects need fixing, and each needs a regression test so it stays fixed. First, when the order dialogs run an unforced DRC on a new board after another board has already been checked, spacing violations are not reported once for each manufacturer deck the gap breaks. Second, rebuilding a net's ratsnest more than once should not pile up duplicate rats or lose real copper. Third, an edit past the 100-step undo limit should still mark the design as changed, so closing asks to save. Fourth, a detached schematic section with no designator and no section name should fall back to its prefix.

The design-level fixes land in the framework code. This test class is where I pin each one down at the level a user would notice, next to the existing spacing tests. Those tests use the private RunDrc helper, NewPad, and Mil, and I can reuse all three. The geometry and Gerber spooler fixes get their own tests in their own test classes, so here I only cover DRC, ratsnest, undo, and the schematic section.

For DRC, the failing path is narrow. A board's DRC has not run yet, but some earlier run has already happened, which probably leaves shared state such as cached decks or a "has run" flag behind. The order dialogs then call RunDrc(false) unforced. To reproduce that order, the test first calls the existing RunDrc helper, then installs a fresh BoardController. It registers two decks with unlimited board size and two layers: "1" with MinSpace at 5 mil and "ACME" at 4 mil. It builds a PcbBoard with the default outline and places two top pads at 1 and 1.052. The existing spacing test shows that this gap does not trip a same-net check, but with no net here both decks should object. The assertion is that the spacing violations' RulesDeck values, ordered by ServiceId, equal exactly those two decks. That catches the violation going missing, being deduplicated across decks, or being attributed to only one deck. Cleanup matters because the decks are static. ClearRulesDecks would re-add the custom deck that only the application normally creates, so I reach into CadFramework's private _rulesDecksMap by reflection and remove "ACME". I also null the controller in a finally block so other tests are unaffected.

For the ratsnest, I build a net N1 with three pads at 1, 2, and 3 on the top layer. A real Route with two Crn corners joins pads 0 and 1, with its start and end set to those pads. I then call MST().Minimize with Euclidian twice, because the bug only shows on a rebuild. Each rebuild should replace the rats it made before, not add to them, and it must never treat the straight copper track as a rat to discard. The test checks three things: the copper route is still among the net's routes; exactly one route is completely unrouted; and that rat touches pad 3 at one end. Pads 0 and 1 are already joined by copper, so the only missing link goes to pad 3.

The undo case concerns the 100-step cap. When the stack is full, closing a new frame probably drops the oldest frame and skips setting the change flags. The test fills UndoManager with 100 empty open/close frames, then clears HasChanged and HasChangedAfterSave to simulate a save. It then opens and closes one more frame and expects both flags to be true. HasChangedAfterSave is the flag that drives the save prompt on close.

For the schematic case, a SchPart with a single blank SchSection is detached with DetatchSection(0). GetFullRefDes should end with "???", the prefix fallback, rather than coming out empty or throwing. I assert EndsWith instead of equality so the test does not depend on how the designator part is composed.

These tests need System.Reflection for the deck-map cleanup and Framework.CadObject.Sch for SchPart and SchSection. Everything else uses namespaces the file already imports.